The LFC202 and LFC100 mapping library sources carry many `using` directives for namespaces that are probably unused or not referenced by the mapping build. They get in the way of compiling the mapping libraries on their own. The libraries should build with only the imports they need.

This file imports a broad set of namespaces: Core.Motor, DataFoundation.EntityModel.Project, LFC202.Controls, LFC202.Logic, LFC202.Mapping.Controls, LFC202.MotorProperties and LFC202.Register, next to the mapping-related ones. The mapping code probably needs only Core.Mapping, LFC202.Mapping, Mapping.Mapping, Mapping.Models, Leloc, LFC and Common.Extensions. The extra imports probably pull in assemblies the mapping project should not depend on, or that it may not reference. I am commenting them out, not deleting them, so they are easy to restore if some member turns out to need one. I am doing the same across the sibling LFC202 and LFC100 mapping files.

A related fix: one declaration of SOLDETIX_BEST_LFC202LeLocMappingLibrary lacks `partial`, while another part declares it as partial. That declaration has to become partial so both parts compile into one class. The test is simply that the mapping projects build cleanly. Any type that still resolves only through a disabled namespace will then surface as a compile error, and I will re-enable that import.